This form no longer matches the shared enums used across the app. Its reconnect calls pass a command mode, its connection check compares against a "still running fine" state, and its designer setup assigns menu types, all under names the other forms have stopped using. Each form used to spell the same idea differently, so the project does not line up. I want this form to use the same connection mode and the same success state as the rest of the forms, and the matching menu types for its picture mode, color profile and gamma table menus. Its behaviour should stay as it is today.

Today this form reopens the link in five places. Each one is guarded by `Program.mainCtrl.OkNetWork`, calls `initNetwork(Network_Library.CmdProc.CommandMode.Command)`, and sets `process_type` to `RE_BOOT` if the link is still down. After each projector command, the form calls `Invoke(delShowMsg)`. `showMessage` does nothing while `process_type` equals `CONNECT_NOW`. For any other value it aborts the worker and animation threads, shows the error, restores the projector if it can, and closes back to the top menu. In the designer code, `menu_pm_jpd` is set to `Menu_text.MenuName.PICTURE`, both `menu_cp_prof` and `menu_cp_jpd` are set to `COLOR_PROFILE`, and `menu_gt_jgd` is set to `GAMMADATA`.

The problem is naming drift. The sibling forms are moving to one vocabulary. Their `initNetwork` calls, which used `SERIAL_MODE`, `TCP_Command` and `WIRED`, now use `CommandMode.Cedia`. Their success checks, which used `NORMAL` and `OK`, now compare against `ProcessType.DO`. Their menu types get renamed too, for example `LaserPower` to `LDPower` and `CineFilter` to `Filter`. This form still uses its own spellings, so it has to move to the same names. The controller probably sets one shared success value now, and I should confirm that in `AppControl`.

The gate in `showMessage` is the part that carries real risk. If it compares against a value the controller never sets on success, every command tears the form down. If it compares against a value that is also set on failure, errors go unnoticed. So the comparison must be against exactly the state the controller sets while things are healthy, which I expect to be `DO`. The failure paths still set `RE_BOOT`, which is not `DO`, so a failed reconnect still aborts the workers and closes the form. The comments near the first reconnect, near the `setToCompatible` call, and on the `showMessage` summary name the old state. I will update them so they do not mislead.

I am renaming the references rather than adding aliases in the enums. Aliases would keep several spellings of one concept alive, and that is the drift this cleanup is meant to end. I am also not adding a per-form translation layer, because these are plain enum member references and mapping them directly keeps the code readable.

For the menu types, the new name has to mean the same menu, not just compile. `PictureMode`, `ColorProfile` and `GammaTable` look like the direct counterparts of the old names. I still need to check in `Menu_text` that they produce the same option lists and index order, because `selectIndex` and the values read back depend on that order.

For the connection mode, this form switches the projector to compatible mode with `setToCompatible` and back with `setToCEDIA` around its writes. I need to check that opening the link with the Cedia mode does not conflict with that switch. I expect it fits, since the comment already describes CEDIA as the mode it returns to, but that still needs a look.

For tests, the build must pass first. Then `showMessage` should do nothing when `process_type` is `DO` and run the teardown path for `RE_BOOT` or any other value. A reconnect that fails should end in `RE_BOOT` and close the form. The four designer menus should show the same choices as before.